The route editing form in the patrol module still reaches its grid helpers (header check state, collecting checked rows, click, double-click and column-filter handling) through the general `OBMEVAN.Utils` namespace. Those helpers are patrol-specific and are being kept with the patrol code, so the form's references to the old location no longer fit. The form should call the helpers from the patrol namespace and behave exactly as before. Tag and event checkboxes, header checkboxes, band captions, and moving tags between the all-tags and route-tags grids must keep working once the helpers have moved.

This form sits in `OBMEVAN.Patrol.GP` and works with three DevExpress grid views: `ATagView` for all tags, `RTagView` for route tags, and `EventView`. For all of them it delegates to `OBMEVAN.Utils.GPFunction`:

- **Header checkbox:** when a checked count kept in a grid's `Tag` is zero or less, it calls `SetColumnHeaderChecked(view, -1)`.
- **Checked rows:** it gets them with `GetCheckedRows(view, true|false)`.
- **Clicks and filters:** it forwards clicks to `DevGridViewClick` and filter changes to `ColumnFilterChanged`.
- **Double-clicks:** the double-click handlers return early when `DevGridViewDoubleClick` reports that it handled the event.

Every one of these calls names the helper by its full path under `Utils`.

The need is organisational. `GPFunction` is a patrol-specific grid helper, and it now belongs under `OBMEVAN.Patrol`. The neighbouring files point the same way. The generic image-list setup goes through a `DevExpressHelper`. Several patrol files gain a `using OBMEVAN.Utils`, probably because they still need `SysDialogs` and similar general utilities from there. A couple of files start fully qualifying `OBMEVAN.Data.GPBLL.GP_Config` and `GP_Tag` instead of importing the BLL namespace. So this form has to stop referring to the `Utils` location and point at the patrol one.

I could simply drop the qualifier. The file already sits inside `OBMEVAN.Patrol.GP`, so a bare `GPFunction` would probably resolve to the enclosing `OBMEVAN.Patrol` type through ordinary namespace lookup. I still prefer to spell out `OBMEVAN.Patrol.GPFunction` at each call. The file already uses fully qualified calls, so this is a one-for-one swap. It also reads unambiguously to anyone who remembers the helper living in `Utils`. And it cannot silently bind to a different type if some other `GPFunction` becomes visible through a using directive later.

The main risk is a change in behaviour hidden behind an identical signature. The patrol helper has to keep the same meanings:

- **`GetCheckedRows` flag:** the `true`/`false` argument must mean the same thing. Its exact meaning is unclear to me, but the add and remove paths depend on which rows come back.
- **Row order:** the route-tag move code assumes the checked rows come back in ascending order. It compares `checkedRows[i] + 1` with `checkedRows[i + 1]` to decide whether the selection is contiguous.
- **Event rows:** the event code reads `checkedRows[0]` only after checking for null and length, and then does its own range check against `mt_Event.Rows.Count`.
- **Header state:** `SetColumnHeaderChecked` with `-1` must still clear the header box.
- **Double-click result:** `DevGridViewDoubleClick` must still return true only when the click landed on something it consumed, such as the header. Otherwise the tag dialogs would stop opening, or open when they shouldn't.

Nothing else in the form's logic changes. The event band caption still appends the checked count. The limit of 32 events per route, mentioned in the comment, is still enforced elsewhere. Beyond this file, every other patrol form that calls `OBMEVAN.Utils.GPFunction` needs the same treatment, and I'll search the project for leftover references. Any of those calls that was really generic DevExpress plumbing, such as `InitImageList`, should go through `DevExpressHelper` instead. I also need to check whether anything outside the patrol project still uses the `Utils` copy before deciding whether that copy can go.

A test should open the route editor with some tags and events and cover these cases:

- Checking and unchecking rows in each grid updates the header checkbox and the band captions.
- Clearing all checks resets the header.
- Double-clicking the header does not open the edit dialog, but double-clicking a row does.
- Applying a column filter refreshes the permission-driven button state.
- Moving a checked set of tags from all-tags to route-tags and back keeps their order.
- A non-contiguous selection is still treated as non-contiguous by the reorder logic.